The MonoBehaviour scripts spell out member access in a redundant way. `this.gameObject`, `this.GetComponentsInChildren`, `base.transform` and `base.audio` are scattered through the code, and so are vague locals such as `obj` or `num`. We want one consistent, plain style across the scripts so they read the same and are easier to maintain, with no change in behaviour.

In the level chunk class, three methods lazily fill `m_waitForSignalSpawnables` with `this.gameObject.GetComponentsInChildren<WaitForSignalSpawnable>()` when it is null, then act on the array if it is not null. The `this.` qualifier does nothing because no local or parameter shadows `gameObject`, so the call resolves to the inherited component property either way. Dropping it is purely cosmetic. I keep the null checks, the lazy initialization and the three near-identical blocks as they are. Folding them into a shared helper would be tidier, but that is a structural change beyond a style pass.

The same cleanup runs across the other scripts. I strip `this.` and `base.` from inherited members like `gameObject`, `transform`, `collider` and `audio`, shorten the fully qualified `Debug` call, and rename locals such as `obj`, `num` and `hashtable` to descriptive names. In each file I still need to confirm that no field or parameter shadows these names and that no subclass hides `transform` or `gameObject`, because then `base.` would matter. No new test is needed. The existing behaviour should simply compile and run unchanged.